The day list grid (listaDob) is read all over the form code through hard-coded column numbers. Cell 7 holds the day's data object, cell 0 the day number, cell 3 the day's file, and cell 2 a further identifier. Nothing in the code says what these numbers mean. Any change to the grid's column layout would quietly make the charts, the XLS export, sorting and the analysis read the wrong cell or fail on a cast. I want these columns addressed by meaningful names, so the layout is recorded in one place and can change safely.

Today every place that needs something from a day row indexes the row's cells with a bare integer. The DaneDoby object is fetched with Cells[7] in many places: the payment-form chart, the hourly sales chart, the receipt-count chart, the context-menu setup, the time-service charts, the XLS writer and the data analysis. It is also written back to Cells[7] after totals are computed. The day number comes from Cells[0] for chart titles, the sort comparer, XLS headers and the receipt range strings padded to four digits. analizaDanych reads the file name from Cells[3], and the hourly chart title reads Cells[2]. The code works only because every one of these numbers happens to match the grid's column order.

The problem is that nothing ties the numbers to the columns. If a column is added or moved, every literal has to be found and fixed by hand. The ones most likely to break are the casts to DaneDoby, which throw if they land on a string cell. The day-number reads are risky too, because they are parsed with int.Parse or cast to string before PadLeft, and a wrong cell there either throws or silently produces wrong text in an export.

I am introducing an enum, kolumnyDoby, with members for the columns that are used structurally: numerDoby, numerUnikatowy, plikDoby and daneDoby. Every access goes through Cells[(int)kolumnyDoby.x]. I considered reading by column name with Cells["name"]. That would tie the code to designer column names, which I would rather not depend on here, and a typo in a string would only show up at run time, while an enum member is checked by the compiler. A set of separate int constants would also work, but an enum groups them and states that they describe one layout. The explicit cast to int stays, because the indexer takes an int.

The enum's values have to match the grid as it is actually built, so I need to check its definition against wherever the columns are created. In wykresGodzinowy the third piece of the title is the cell that becomes numerUnikatowy, so I need to confirm that this column really is a unique identifier. Cells[1], the date used in titles and chart labels, and Cells[4], passed to wpiszInfo, are left as literals in this pass. They still need a look later.

The same replacement has to cover every file that touches listaDob: the XLS export, the sorting and analysis code, and the data-loading code that stores DaneDoby back into the row. A partial sweep would be worse than none, because some code would follow the enum and some would not. The sort handler still identifies the clicked column with listaDob.Columns[0] while reading values through numerDoby. Those two must stay consistent, so that check probably also needs a look.

Behaviour should not change at all, so tests should pin down equivalence. For a loaded set of days, every row's daneDoby cell should cast to a non-null DaneDoby. The numerDoby cell should parse as an integer and drive the sort order exactly as before. The plikDoby cell should be the file that analizaDanych opens. Chart titles and XLS header strings should be identical to the output produced before.